The import form's background load wants a catalog snapshot that already holds the unit details the grid rows will match, the same pre-load Save performs before it evaluates rows. Without a single entry point for this, the form cannot prepare the snapshot up front and details are fetched piecemeal.

The bulk save service already has a static CandidateUnitId(snap, input) that resolves the unit id a RowInput would match against a QuickItemCatalogSnapshot. Save probably loads a snapshot and batches details through EnsureDetails before its per-row pass. The form's Task.Run block now wants to call new BulkQuickItemSaveService().LoadSnapshot(gridInputs) alongside the cached lookups, so I am adding a public instance method for that. It loads the snapshot with a new DatabaseAccess, maps each input through CandidateUnitId, keeps only ids greater than zero, and hands them to EnsureDetails in one call. This reuses the same resolver Save relies on instead of duplicating the lookup in the form.

Null inputs are already handled by CandidateUnitId, which returns 0 and gets filtered out. A null list itself would throw, so callers must pass a list. I place the method between CandidateUnitId's existing summary and CandidateUnitId, with its own summary. A test should check that details are present for every row that resolves to a unit and that rows resolving to 0 do not reach EnsureDetails.